The sprite loader spells out the header length as a literal 8 in several places, even though it already has a named length for the signature. If these drift apart, header checks and byte counting break quietly. The header size should come from one place, with parsing behaviour unchanged.

Right now the compatibility check allocates idBin as new byte[8] but reads IdLength bytes into it. GetSpriteResource skips IdLength bytes with br.ReadBytes, yet starts curPos at a literal 8. The comments also describe the signature as 8 bytes, so IdLength is probably 8 today and nothing misbehaves. Still, the buffer size and the starting offset are separate facts that must match IdLength. If IdLength ever grew, st.Read into idBin would ask for more bytes than the array holds. A smaller value would leave curPos out of step with the bytes actually consumed. I'm switching both spots to IdLength rather than adding a second constant. The read and the skip already use that name, so one value then drives all of them. The bitmap font reader gets the same treatment alongside.

The signature array itself still has eight literal entries. Its length has to equal IdLength, and the comparison loop probably indexes it up to IdLength, so that is worth a look. Tests should check that a stream starting with the expected signature passes and one with a different header fails. They should also confirm that a sample sprite parses to the same name and sizes as before, so curPos accounting stays aligned with the header length.